The main window can't be dragged by its custom menu bar when the program runs on Mono. The handler hands the drag to Windows' own caption-move loop, and that native user32 path isn't there under Mono, so the window stays put. Pressing and dragging on an empty part of the bar should move the window with the cursor on every platform.

Right now, when the left button goes down on the menu bar but not on an icon, MouseDown calls ReleaseCapture and then sends WM_NCLBUTTONDOWN (161) with HT_CAPTION (2) to mainForm's handle. That makes Windows run its own move loop. Both calls are user32 P/Invokes, and on Mono they have no effect. I'll follow the approach wizOpen uses instead. In that branch I set a flag, moure, and store the press point in basex and basey. In MouseMove, while the flag is set and the left button is held, I shift mainForm.Left and Top by the difference between the stored point and e.X/e.Y. MouseUp clears the flag. The clear goes before the early return for releases in the top 24 rows, so it always happens.

The coordinates are relative to the control, and the control moves along with the form, so the base point stays fixed and no running update is needed. The button check inside MouseMove stops a stale flag from moving the window if a release gets lost. cX/cY and the MouseOverICO calls stay as they are. A test should pin down that a press off an icon followed by moves shifts the form by the delta, and that the form stops moving after the release.